The script that works out the screen diagonal in inches keeps its intermediate values in fields named x, y, z, z2 and Dpi2. Those names say nothing about what each value holds, so the calculation is hard to read and easy to get wrong when someone edits it. The fields should be renamed to describe their contents, and the behaviour and label output must stay exactly the same.

The method reads Screen.dpi into Dpi2 and shows it on DpiLabel. It stores the squared width in x and shows that on WidthSquaredLabel. It stores the squared height in y. It puts x + y into z and shows that on SumLabel. Finally it divides the square root of z by Dpi2 to get z2, which goes on DiagonalLabel. Nothing is broken. The trouble is that x, y and z look like coordinates, z2 looks like a second z-value, and Dpi2 suggests a second or doubled dpi. I plan to rename them to widthSquared, heightSquared, sumOfSquares, diagonal and dpi, so the code matches the comment above it.

This is purely a rename. The arithmetic, its order and the four label assignments stay as they are. That includes the case the comment already notes, where a dpi of 0 yields Infinity, which I am not changing here. The fields are private, so nothing outside the class should reference them. I still want to check whether any serialized data or other code depends on the old names. A quick test should confirm that each label still shows the same values as before for a known width, height and dpi.